On the Vendor Type master page, typing characters like %, * or [ into the search box makes them act as wildcards or breaks the filter, instead of matching literally. Exporting to Excel after a search that finds nothing silently produces no file, and any export failure is swallowed. Searches should match what the user typed, an empty result should still export headers, and real errors should be reported.

Right now both the grid fill and the Excel export filter vsMasterDataSet.Tables[0] with a "[Vendor Type] like '...%'" expression, where the only escaping is doubling single quotes. In a DataTable filter, % and * are wildcards and square brackets are special, so a user's % or * widens the match. A stray [ or a wildcard in the middle of the text probably makes Select throw. In the export, dtExport starts as null and is replaced only when rows match or when the search is empty. A no-match search probably leaves it null when the later code, likely adding a serial column as on the sibling pages, touches it. That throws, and the empty catch hides it, so the user gets nothing and no reason.

I'll route the search text through one shared escaping helper in the library, Helper.EscapeLikeValue. It should double quotes and bracket-wrap *, %, [ and ], so both call sites escape the same way. The same change goes into the Audit Checklist, Skill, Bill Type and Category masters. For the export, I'll start from a Clone of the table instead of null, so a no-match search exports a header-only sheet rather than failing. The catch will report ex.Message through MessageBox, so real failures are visible. Tests should cover O'Neil, a literal "50%", "a*b" and a lone "[", and check that a no-match export still yields the header row.